Three small rule bugs need fixing. The soonest resource node lookup can pick a node whose spawn time has already passed. Saving the last good state reports success even when there is no state. Dice success checks ignore the additional bonus.

In the soonest-node loop over GetResourceNodes, the first entry becomes Soonest unconditionally, even if its SpawnTime is already in the past. The fix is to seed Soonest only when entry.SpawnTime is later than DateTime.Now. When a past entry is skipped while Soonest is still null, control falls into the else branch. That branch still needs a look, because it may compare against a null Soonest, and it probably needs the same future-time filter.

The save-last-good routine always returns true, so callers cannot tell that nothing was saved. Returning currentState != null fixes that, and any callers that rely on the result should be checked. In the dice loop, the reroll condition already counts AdditionalBonus, but the success test does not, so a roll can stop as though it had reached the target and still not count. Adding AdditionalBonus to the test makes the two agree. Tests should cover these cases:
- nodes whose spawn times are all in the past
- a null state on save
- a roll that reaches TargetInclusive only because of the additional bonus